The help text controller spells out `SmartLocalization.LanguageManager` and `System.StringSplitOptions` with full namespace prefixes each time. The rest of the codebase is being cleaned up to drop such redundant qualification and similar noise. This file should read the same way, with shorter, consistent references, while loading the help pages, splitting them, and setting the header, page counter and body text exactly as it does now.

Today `LoadHelpText` loads a `TextAsset` from `Texts/help_{language}` using `SmartLocalization.LanguageManager.Instance.LoadedLanguage`. It splits the text on the "PAGE" token with `System.StringSplitOptions.None`. The page refresh code also calls `SmartLocalization.LanguageManager.Instance.GetTextValue` twice: for the HowToPlay or DevTeam header, chosen by whether `currentPage` is 4, and for the "Page" format string filled with `currentPage + 1` and 5. Nothing is broken. The clutter comes only from the fully qualified names, and the same cleanup is happening in other scripts, such as `System.StringComparison` in the dialogue manager and `System.String.Format` in the new-item panel.

I will use the short names `LanguageManager` and `StringSplitOptions`. That only compiles if the file imports the `SmartLocalization` and `System` namespaces, so I need to check the using directives at the top and add any that are missing. I should also confirm that no other `LanguageManager` type is in scope that could make the short name ambiguous. Behaviour must stay exactly the same: same resource path, same split token and options, same page-4 condition. There is no logic to test beyond checking that it builds and that the help screen still shows its pages and headers in the loaded language.